The batch-balance and MoTAT reconciliation tests use local names that do not match what they hold, which makes them hard to read and review. The helper that builds a closed crusher batch header is named as if it were about money. The line-record builder is named like a table. The residue stock baseline is named "returned". The 15 01 10* waste-code id is called "inorganic", though that code is contaminated packaging. The litre record id is a single letter. The names should describe what each value is. Test behaviour and assertions must stay exactly as they are.

These tests cover two scenarios. The first saves a crusher processing batch (`isleme_parti`) whose balance is 1000 kg in, 900 kg residue and 20 kg moisture loss. That leaves 80 kg unaccounted, or 8 %, so saving without `fark_aciklamasi` must fail. The same save with an explanation must then pass and move stock. The second scenario checks the MoTAT manifest against the weighbridge line and then checks the litre-to-kg conversion. The logic is sound. The trouble is the vocabulary around it. `ParaDenge` reads as "money balance", but it returns a new `Kayit` with `hat` set to "kirici", `islem_kodu` R12 and `durum` "kapandi". In other words, it builds a closed batch header, and its own doc comment says so. `KalemMasasi` suggests a table or desk, but it is a local function that builds the three line records of the batch.

Inside the test, `donen` holds the residue stock at D1 for code `kal`, read before the successful save. The assertion then checks that stock rose by 900 kg from that value. So `donen` is a before-value, and "returned" gives the reader the wrong idea. In the MoTAT test, `inorganik` holds the id of waste code 15 01 10*, which is packaging contaminated with hazardous substances, not anything inorganic. The misleading name could make someone think the test picks its code for a chemistry reason. Finally, `l` is the id of the second `uatf_kayit`, the one declared in litres. A lone `l` is easy to confuse with the digit 1 when it sits next to `Kaydet` and `Bul` calls.

I will rename these, not add comments explaining the old names. Every comment would repeat what a good name already says. The doc comment above the header builder already describes a closed crusher batch header, so `KapaliParti` simply lines the name up with that comment. `PartiKalemleri` matches the `Kalemler` accessor the tests already use for line records. `onceki` says "previous" and pairs naturally with the subtraction in the stock assertion. `kirliAmbalaj` describes what 15 01 10* actually is. `litreId` sits well beside the existing `litre` variable that holds the fetched record. I keep the Turkish naming style the file uses everywhere, not mixing languages.

The main thing to get right is completeness inside each scope. The header builder is private and static. It is called twice: once inside the `HataBekle` lambda and once when assigning `baslik`. The line builder is also called twice: once inside the `HataBekle` lambda and once in the successful `Kaydet` call. `donen` appears at its declaration and in the D1 assertion. `inorganik` appears in the `TartimGiris` call and in the `atik_kodu_id` of the first manifest. `l` appears only at its assignment and in the `Bul` call. I need to check the whole project for any other caller of `ParaDenge`, because a miss there would break the build. Since the method is private, any caller has to be in the same class.

I also want every string to stay byte-identical. That covers the assertion messages such as "Kalıntı (19 12 07) D1 alanına 900 kg girmeli.", the expected error fragment "fark açıklaması", the manifest numbers and the plate. Each new name must also avoid shadowing something already in scope. `onceki`, `kirliAmbalaj` and `litreId` are not used elsewhere in these lambdas.

No new test is needed. The existing tests are the check. They must still compile and still pass with the same outcomes: the 8 % close is blocked, 1000 kg remains in A1, residue rises 900 kg in D1, the manifest states go from pending to matched, and the litre record gives 880 kg with `tartim_yok`. If any of these results changes, a rename went wrong.